The result-file parser produces wrong build info and wrong colour-gamut verdicts in several cases. A measurement database name with a dotted word, such as "Final 00206 73001046-A010 EVT1.5.csv", loses everything after the first dot, so the assembly state comes out as "EVT1" instead of "EVT1.5". A Blue setup's v reading is taken for a u reading. A second u/v pair in the same setup is checked against the first pair's value. And if parsing throws, the result file stays open, which can block the later move of that file. All four should behave correctly.

The build-name code takes the last path segment of the MeasurementDatabase value and cuts it at `tmp.IndexOf('.')`. That is meant to drop the ".csv" extension, but it cuts at the first dot. "EVT1.5.csv" therefore becomes "EVT1". Cutting at `LastIndexOf` removes only the extension and keeps dotted words intact. A name with no dot at all still skips the cut, because the `tmpPos>=0` guard stays.

In `ParseResultFile`, the u-line test is `Regex.IsMatch(tmpLine, @"u.*?Avg\d")`. It matches any 'u' anywhere before "Avg", and "Blue" contains a 'u', so "Blue.v Avg1" falls into the u branch. I would rather anchor the pattern than special-case Blue. A `\b` before the `u` requires the u to start a word. "Blue.u Avg1" still matches because the dot before the u is a word boundary, while the u inside "Blue" no longer counts. The NinetyDeg alternative does not change.

The pairing depends on `strMetricResult`. The u branch clears `strMetricCFG` and then acts on the u value only when `strMetricResult.Length==0`. After a colorgamut result is built and added to `results`, nothing clears it. A second "u Avg2" in the same setup is probably skipped or combined with the stale first value. I will reset `strMetricResult` right after `results.Add(info)` in both places that emit the gamut result, so each pair starts clean.

The reader is created inside the try and closed only on the success path. Any exception leaves the handle open until collection, and that can make the later File.Move fail. I will declare `sr` before the try and close it in the catch when it is not null, then rethrow the same wrapped message.

Tests should pin down four things. The "EVT1.5.csv" path should yield assemblyState "EVT1.5" and buildConfg "73001046-A010 EVT1.5". A Blue setup with u and v lines should pass its colorgamut check. A second Avg2 pair within one Red setup should produce its own FAIL verdict. The existing case with a short colorgamut line should still fail.